Items dropped onto a formation slot are meant to draw just in front of the hero in that row. The character layer's depth sort no longer reads the generic user-data field, so the drop loses its ordering. The drop should layer correctly again, and the file should still build cleanly.

Right now the drop is a new Drawable added to the GameScreen's CharacterLayer. Its UserData is set to a CustomSortInfo whose SortValue is target.Y + FormationSlot.CenterOffsetY + 1, which places it one step past the slot's centre. The formation comparer now checks a.SortInfo for a CustomSortInfo, not UserData. So this value is never read, and the drop probably falls back to whatever default depth the sorter gives it. I could make the comparer accept either field, but that keeps two channels for one job. UserData is a general slot that other code may use for something else. So I'll assign the same CustomSortInfo to SortInfo and keep the value as it is.

The imports for Engine.Audio, GameRules, GameRules.Config and CrusadersGame.View look unused here. GameRules now seems to be reached as a static type under CrusadersGame.GameChanges, so the old namespace imports may not even resolve. I'll drop them, and I still need to check that nothing here needs them. A test should show the drop drawing in front of the hero in the target slot and behind rows further down. I should also search for any remaining UserData assignments of CustomSortInfo.